In the two merge branches that combine a source binary data file into a target file, the local counter used to adjust the header's data count is named `tmSize12`. The name says nothing about its purpose. It counts written or filled values, is then turned into a number of steps, and is added to the count stored at offset 16. A reader has to trace the whole loop to learn this. The variable should have a name that states what it holds. The header arithmetic and the file output must stay exactly as they are today.

Both branches share a pattern. They open `binTmpDstFile2` through a `BinaryWriter` and walk the buffers. Each time a NaN slot in the target is replaced by a real value from the source, or, in the second branch, a value is appended past the end of `buf6`, they bump `tmSize12`. After the loop the counter is divided by `pdNum12`, the channel count, to get steps. In the first branch, when `endmsec >= standardendmsec`, it also adds the steps between the two end times. The result is added to the Int32 read from `buf6` at offset 16, and that sum is written back at offset 16.

The counter is misleading in two ways. `tmSize12` sounds like a size, maybe in bytes. Its suffix matches `fs12` and `pdNum12`, which hints at some link that doesn't exist. It is really a count of values added to the target: first per value, then per step. So I want one descriptive name, and `addedCount` fits both phases well enough. The surrounding comments already explain the per-value versus per-step conversion.

I considered splitting it into two variables, one for raw values and one for steps. That would also make the reassignment after the loop clearer. But it adds declarations in both branches, and it moves the code further from a pure rename, which makes review harder. Keeping a single variable keeps the change mechanical. The integer division, the `(long)` casts on the end-time difference, and the `tmpSampleRate` division all stay untouched.

Each declaration sits inside its own `try` block, so the two renames don't collide. I need to catch every use in each branch: the declaration, every `++` in the loop, the post-loop reassignment, the sum into `kdPdDataCount`, and in the second branch the `if (addedCount > 0)` guard. That guard decides whether offset 16 is rewritten at all. Missing even one use would fail to compile rather than change behavior silently, which is reassuring. Nothing else in the file appears to reference the name, though a quick search is still worth doing.

There is no behavior change, so a test only has to show the output stays identical. I'd merge a source into a target that has NaN slots, and separately merge a source that extends past the target's end. Then I'd compare the resulting files byte for byte with those from the current code, especially the Int32 at offset 16. I'd also cover a merge where nothing is filled, to confirm the second branch still leaves the header count unwritten.